In the datum settings dialog, the captions in the left column are cut off. Longer ones such as "Central meridian(d:m:s)" and "Origin latitude(d:m:s)" do not fit, so users cannot tell what each field expects. Every caption should show in full, and the input column should still line up and fit in the dialog. Separately, the code that opens this dialog checks for the project's ".dam" datum file in one folder but loads it from another. The check should look in the folder the file is actually read from, so a saved datum is not silently replaced by defaults.

The dialog is a fixed two-column grid. Eleven labels, label1 through label11, sit at x = 3 and are 130 wide and 18 high. Each one is paired with a control at x = 136 that is 190 wide: tbName, cbSouceEllips, cbLocalEllips, cbProjModel, tbLo, tbBo, tbNF, tbEF, tbKo, tbPH and cbConvertModel. Rows are 24 px apart. Each control sits 3 px higher than its label, so the text baselines roughly match. A label ends at 133 and its control starts at 136, which leaves a 3 px gap. The controls' right edge is at 326.

The problem is that 130 px is too narrow for the longer captions, such as "Central meridian(d:m:s)", "Origin latitude(d:m:s)" and "Projection height(m)". A label that is 18 high holds only one line, so the text gets clipped rather than wrapped. Shortening the captions would drop the unit hints that tell users what format to type, so I want more room instead.

I'll widen every label to 150 and move every control to x = 156. That keeps the same 3 px gap between the two columns. I'll also narrow every control from 190 to 176. The right edge then moves from 326 to 332, so the whole grid grows by only 6 px, and the controls keep most of their width. 176 is still enough for a d:m:s value or a typical ellipsoid or projection name. I'll change all eleven rows together, including the combo boxes, so the column stays straight. I'm not switching to automatic label sizing. This is fixed-position layout code for a CE form, and automatic sizing there is probably limited. It would also make the control column shift with the caption length. One fixed width that fits the longest caption is simpler and keeps the grid predictable. Row positions, heights, tab order and the cbConvertModel.SelectedIndexChanged handler stay as they are.

There are things I still need to check. Any other controls that use the 136 column must move with it, so nothing stays misaligned. That includes whatever sits below cbConvertModel at y = 243, which is probably the transform parameter fields, plus any buttons. I also need to confirm that the panel or form holding these controls is at least 332 px wide plus a margin. Otherwise the right end of each input will be clipped, and I'll have moved the problem from one column to the other. If the captions are ever translated into longer text, 150 may be too narrow again. That is worth knowing, but it does not need handling now.

The other change is in the caller that opens this dialog. It tests File.Exists on Application.StartupPath + "\\CoordSet\\" + SPar.coordsys + ".dam". Then it calls DatumReader.ReadProjectDatumPar with frmCoordSysSet.datumSet1.ProjPath. If those two folders differ, a datum that exists only under the project path is never loaded, and the dialog falls back to defaults. I'll change the check to use datumSet1.ProjPath + "\\" + SPar.coordsys + ".dam", so it tests the same place the reader uses. When the file is missing, flag stays false and the defaults path still runs, so the comment about the dialog still opening stays true.

For testing, I'll open the dialog and confirm that every caption shows in full. "Central meridian(d:m:s)" and "Origin latitude(d:m:s)" are the ones most likely to clip. I'll check that each input starts just right of its caption and ends inside the form. I'll check that tab order still runs from tbName to cbConvertModel. I'll also confirm that changing the datum transform still fires its handler. For the file check, I'll test two cases. A project whose .dam file exists under ProjPath but not under StartupPath\CoordSet should load its saved values. A project with no .dam file at all should still open the dialog with defaults.